The binding's helper class that records the binding assembly (`Messaging`, with its `this_assembly` field) sits in a namespace called `Transface`. That is also the name of the bound `Transface` class in `MobileTrans.UI`, so the two are easy to confuse and can become ambiguous for any code that refers to them. I want the helper moved to a namespace whose name does not clash with any bound type, with every binding class still working as before.

Every constructor of `TransfaceDataCollectDelegate` sets `IsDirectBinding` by comparing `GetType().Assembly` with `global::Transface.Messaging.this_assembly`. The same check appears in `TransfaceDelegate`, `Transface`, `TransUtils` and `TunesUtils`. When the check is true, the default and coder constructors send `init` or `initWithCoder:` straight to the handle. When it is false, meaning a subclass from another assembly, they go through the superclass. The namespace `Transface` has the same name as the class `MobileTrans.UI.Transface`. The `global::` prefix keeps these references working, but any unqualified use from inside `MobileTrans.UI` would probably resolve to the class instead of the namespace.

I could rename the class instead, but `Transface` is the public bound type that users construct and subclass, so that would break callers. A using-alias would only hide the clash in some files. Renaming the namespace of `Messaging` to `TransfaceBinding` is the smallest fix and touches only generated internals. Each of the four constructors in this file changes only the qualified name; the assembly comparison stays the same. Every other reference to the old namespace, including any `using Transface;`, must be updated at the same time or the build fails, so I still need to search the project for them. A test should check two cases: an exact instance of a bound type still reports `IsDirectBinding` true, and a subclass defined in the test assembly reports false.